Card data coming back from the service layer cannot be turned into the web model the card screens use. Any attempt to map a card record into the view model fails at runtime because no mapping is configured. Card records should map cleanly into their web model, just as the other DTOs in the profile already do.

This profile sets up AutoMapper mappings from service DTOs to web models. Several of them use ForMember to format packed Persian dates and durations, such as EndDateFormatted, IssueDateFormatted and EstehSaveMainTimeFormatted. DtoCard has no mapping to CardModel. So any Map call between those two types fails with a missing-map error, and if the configuration is validated, the gap may surface there as well.

The fix is a plain CreateMap<DtoCard, CardModel>() placed next to the other mappings. I am adding no ForMember calls, because I am assuming CardModel's properties share names with DtoCard and need no date or duration formatting. That assumption still needs checking against both classes. If CardModel has formatted fields or members with different names, those need explicit mappings like the neighbouring ones. A test should run the configuration's AssertConfigurationIsValid and map a sample DtoCard to confirm every field carries over.